The bridge has control points for BinaryLight and media renderer devices, but there is no general UPnP device scanner that finds every root device on the network. Users need one, showing name, type, manufacturer, model, UDN and location, so they can see what is reachable.

ActionCollection is a lazy holder for the action handler objects. Each handler is created on first access with the ControllerManager and cached in a private field, as with UPnPRendererCPActions and UPnPBinaryLightCPActions. A new scanner form needs handlers for load, closing and scan. Those handlers live in a UPnPDeviceScannerActions class, and whatever binds the form's events probably gets its handler object through ActionCollection like the other forms do. So I add a cached mUPnPDeviceScannerActions field and a matching property with the same null-coalescing pattern. I do not construct it eagerly in the constructor.

The same action class also provides the static AddColumns and Fill helpers, which the BinaryLight and renderer actions reuse. Those static calls do not go through ActionCollection. The form, its dispatcher wiring and DocumentModel.UpnpDevices still need a look elsewhere. A test should pin down that the property returns the same instance on repeated reads.